When a billing code string is parsed, escaped characters come out wrong. Justification text after the code still shows raw marker sequences instead of '+', '-', ',', '#', spaces or the quantity separator. A bracketed '#' in extra text turns into ten commas. A quantity that is already set gets overwritten with 1 when an extra without '*' follows. An invalid multiplier can produce repeated error messages. The parsed codes, texts and quantities should match what the user entered.

The parser protects special characters by swapping them for ten-character marker runs such as "++++++++++", "@@@@@@@@@@", "##########", "$$$$$$$$$$", "§§§§§§§§§§" and "&&&&&&&&&&". For aGnr, the code reverses these markers later, but the '#' branch does aGnr.Replace("#", ","). That turns every single '#' into a comma, so one bracketed '#' becomes ten commas. The comment even admits this differs from the other markers. I make that branch restore "##########" to "#". pg.Begruendung, taken from gnrSplit[1], is never un-escaped at all. So I apply the same reversal chain to it, with "@@@@@@@@@@" mapping back to _QuantitySeparator. I keep the long '+' marker first so its characters cannot be confused with other replacements, and I leave the rest of the chain in the order '@', '#', '$', '§', '&'.

Two smaller fixes come with this. In the Steigerungsfaktor check, SetErrorForUser and okFlag = false run but the loop keeps going. That probably reports the same problem several times, so I break out once the first error is set. In the else branch for an extra without '*', pg.Quantity = 1 overwrites whatever quantity was parsed before. I drop that line and leave the quantity as it was. Where the default of 1 comes from needs checking. Tests should cover a justification holding each escaped character, a bracketed '#', an invalid factor giving a single error, and a code with a quantity plus a plain extra.